When a user edits their public health profile and saves, the vaccinations, allergies and medications lists are sent to the server, but the app never checks whether those saves worked. If adding or updating any entry fails, the app still shows "Changes saved!" and behaves as if everything went through. The user believes their medical details are stored when they may not be. The app should only confirm success when every list entry was saved. If any entry failed, it should show an error and keep the page open with the user's edits, so they can try again.

Right now the save flow in this view model syncs the user record first. Only if that step succeeded or was skipped does it call UpdateVaccinations, UpdateAllergies and UpdateMedications one after another. These are plain Task methods. Each walks its list, skips blank entries, and puts entries whose text differs from the copy taken on load. It posts entries whose Id is unknown, then deletes loaded Ids the user removed. The put and post calls on _apiServices return a result, and the code throws it away, so the caller goes straight on to the "Changes saved!" alert. That is the whole bug: failures are invisible.

My fix is to have each of the three methods return Task<bool>. Inside, a local flag starts true and is and-ed with the result of each put and post. At the call site I combine the three results and branch before the success alert. I considered stopping at the first failed item, or at the first failed list. I prefer to try everything and report at the end. Entries that do go through are still persisted, so a retry only has to resend what failed. The loop also stays simple, with no early exits that would skip the delete pass. The comment above the calls says the lists are synced only after the user record step, and that ordering stays as it is.

One subtlety is the combining operator. I use the non-short-circuit &= on bools, not &&. With &&, a false from UpdateVaccinations would skip UpdateAllergies and UpdateMedications entirely. That would silently drop their edits, which is the opposite of "try all, then report". The same applies inside each loop: saved &= await ... still awaits every call. I am deliberately leaving delete results unchecked and only tracking put and post, and the doc comments will say "Returns false when a put or post failed". That keeps the scope to what the task describes.

On failure the page shows an "Error" alert reading "We could not save your changes. Please, try again later." with "Ok". I then reset IsBusy and IsActivityIndicatorRunning to false and return. That mirrors how the existing error paths in this method unwind the busy state without navigating away, so the user's edits stay on screen. The success path that follows is left as it is.

The same pattern is needed in the private profile view model. There, eight lists (vaccinations, medications, medical records, scans, blood, urine, other results, other information) are saved in sequence and also ignore results. Each update method there gets the same Task<bool> treatment, and the call site gets the same error branch after all eight have been tried. Separately, the account edit flow has a related issue. A rejected email change still saves the rest of the profile. That should now also stop with an error alert and keep the form's edits. After a successful put, the loaded user should be refreshed so later comparisons are correct.

For tests, I want a case where one list item's post or put fails. That case should check that an "Error" alert appears, that no "Changes saved!" is shown, and that the other lists were still attempted. A second case should check that a successful run still ends in "Changes saved!". For the account flow, a test can register an email as taken and enter it as the new email. It should then expect "Error" and assert that the name edit was not persisted, then retry with a free email and expect success.